The online parts of the app (update check, hot-book list, book detail) have no tests. They need a served fake catalogue of books with covers, so that paging, cover downloads and the detail page can be checked against known data without reaching the real web service.

The Books test helper already builds local fixtures, with a Jpeg byte array and a Write helper for zip entries. Nothing in it makes data for the web-service replacement, so the online tests have nothing to point Phone.Serve at. I want a Catalogue(count) method. It creates a temp folder holding books.json, an array of count books with ids from 101 upward, names 热门书i, authors 作者i, intros 简介i and thumbs ci.jpg. Each cover is written under img/b so the served cover requests resolve.

Making the count a parameter matters because the paging tests need specific sizes. Thirty books gives a first page of 25 and a second page of 5. Exactly 25 makes the second page come back empty, which should stop paging. I build the JSON by hand with string concatenation. That keeps the fields (mode, url, links with txt and Epub) exactly in the shape the app deserializes. The tests should pin down the visible names and intros, the cover count requested, and which page queries are made.